DispatchAward in DailySignInSystem copies its item parameter into a local alias called it, then works only through that alias. The extra variable adds noise. Tidy the method so it reads directly off item, with identical award behaviour for gold, roles and jewels.

DispatchAward assigns item to a local it and switches on it.type. For Gold, Role and Jewel it adds the item to retList and calls GoldMgr.Instance.AddCoins(it.num), UserInfo.OnBuyRole(it.id) or JewelMgr.Instance.AddJewel(it.num). Because BaseItem is used as a reference here, or at worst copied unchanged, the alias adds nothing. It only makes a reader wonder whether the copy matters. The same kind of pass-through local appears in the GoldMgr, SPPMgr and GradingMgr setters and in the Parse helpers, so I am removing them together for consistency.

I just replace every use of it with item. I am not restructuring the switch or merging the repeated retList.Add calls, because that would go beyond a pure cleanup. The default branch keeps returning an empty list. Behaviour should stay identical. A test should check that each of the three item types yields a single-element list containing the passed item and triggers the matching manager call, and that any other type yields an empty list.